The table loader names every table in a long hand-written sequence of calls, so adding, reordering or dropping a table means editing loader code. The load order should instead come from a single ordered list of table names, with an unknown name simply skipped. The table tests need to follow, checking only what the reworked loading still guarantees instead of the old cross-table skill box wiring.

Today the loader runs a fixed array of actions, one `Singleton<T>.AutoInstance` per table, and then links rows across tables. The reworked loader walks an ordered array of class names, finds each type in its own assembly, and builds it with `AutoInstance` for a `MonoEX.Singleton` table or with its constructor otherwise. Linking is left to each table's BuildLinks, and a name that is not a class is skipped. The test currently asserts a detailed chain through skill box 10001: arrive object 8001 of type Fly, the fly audio fx being the same object as AudioFx 4002, end trigger 7001, first take-effect 9001, and Skill 101 pointing back at the same box. It also expects `SData_Skill.GetEffect` to throw for an unknown id. Those checks depend on how skill and skill box links are wired. I am not keeping them in this test, and whether `GetEffect` still throws needs a separate look.

In their place I read a plain row from the trigger table: trigger 7002 has type `JieshuTiaojian` and `Float_3rdTriggerStart` of 8. That proves the trigger table is built in order and its columns parse. The missing-id test keeps the null results for Id2String and AudioFx and the throwing `SData_SkillTrigger.Get`. Because the loader skips unknown names without complaint, a misspelt entry would quietly leave a table unloaded. These row lookups are what catch that.